Reading the controller's clock does not work: GetSysTime always returns an empty DateTime, whatever the controller holds. The driver should read back the time that SetSysTime writes and report failures through ErrorMessage like the other calls do, so the configurator can show and check the controller's clock.

Right now GetSysTime just returns new DateTime(), so callers get year 1 and ErrorMessage is never touched. SetSysTime already writes seven bytes to the time register: day, month, year % 100, hour, minute, second and weekday. The natural fix is to read that register and rebuild the date from the same byte order, taking the year as 2000 plus the stored value. The read helper GetBytes on the lowlevel object is private, so it has to become public for the API class to use it. I pass PLK_address.PLK as both interface and device address, the same way I expect the other controller-level calls do, and take the first returned packet.

I hold the lowlevel lock like the neighbouring methods and set _ErrorMessage to "ok" before the read. If the read throws, or the bytes make an invalid date (for example a zero month), the DateTime constructor throws too. In both cases I store the message and return the empty DateTime. Weekday is ignored. A test should set the time, read it back, and expect matching fields and "ok".